The component access-right dialog in the TiConfig security-access screen has no automated coverage. The config job tests cover role members, a type's security level, document types made in class definition and attribute length, but nothing checks that an administrator can open the component right dialog on a part and grant or revoke a person's right with it. We want a test that shows the dialog's buttons sit inside the window, that granting view and check-out to a user stores the expected access value, and that revoking the right clears it again.

The config job test class already drives TiConfig forms headlessly. It builds FrmMain, opens a screen with CreateScreen, reaches private controls through Member and fires private event handlers through Handler. Modal dialogs are answered with Answering and AdminTests.Answering. The class summary lists what it covers beyond AdminTests: A4 role members, A5 a type's security level, a document type made in class definition, and A7 attribute length. Component rights sit under A5 as well, but nothing exercises them, so a broken layout or a wrong access value would go unnoticed.

For the setup, I seed the Access database with one part. It gets a pmaster row and a partrevision row, both with id CAR039. I call Define.InitFunctionConfig(265) and Define.InitClientConfig(0) so the configuration matches what login leaves, with parts enabled. Then I open the "mnuSecurityAccess" screen, select the partrevision node under the first root of TvClass, and run the query. The query must raise no message box, so I wrap it in DocumentJobTests.Answer and assert the result is empty. I switch to show-all so paging can't hide the row, focus CAR039 in LvObject, and call ToolStripMenuItemComponentAccessRight_Click.

Inside the FrmComponentAccessRight handler I check three things. First, layout: cmdPerson, cmdCancelRight, cmdApply and cmdCancel must each lie within the form's client rectangle, and any that don't are collected in a list, so clipped buttons show up by name. Second, the grant: I set txtPerson to sa, check the first TvPs node and the first two lvPart items, which I take to be view and check-out, then press cmdApply. Third, the revoke: I press cmdCancelRight and close with cmdCancel. The handler returns early if it has already captured a dialog, so a second invocation can't re-enter it. Apply and revoke may pop confirmations, so I run them through AdminTests.Answering.

I read manageableaccess between apply and revoke rather than after the dialog closes, because the revoke erases the row. The query filters on manageable 'partmaster', manageableobj CAR039, actor 'psn' and actorobj 'sa'. I expect access to be 6, probably the bit sum of view and check-out. I assert that in CInt form once the dialog is gone. After revoke, the count of manageableaccess rows for CAR039 must be 0L; Access returns a long, hence the typed literal. The row is keyed as partmaster even though I selected partrevision in the tree, which is how rights are stored per master. If that mapping changes, this test should catch it.

The class summary should mention the component right under A5. If the buttons are actually clipped today, the form's designer layout will need fixing too; that still needs a look. No production code changes are required just to add the test.